The ribbon test for "Facturas recibidas" only gets the received-invoices form open by first answering a message with OK. It should open the form the way a properly set-up user sees it, with no message first, so the test checks the form itself rather than a setup gap.

Right now RibbonButtonsOpenTheirForms clicks BarButtonItemFacturasRecib with the answers "OK|close". The "OK" dismisses a message that comes up before ReceivedInvoicesForm. That message probably appears because the signed-in user has no access-control record. The new ReceivedInvoicesTests fixture saves such records in its one-time setup, but the ribbon test should not depend on which fixture runs first. So I save a CLS_AccessControl_Info for IdUser 1, "Administrador", through CLS_AccessControl_BAL just before the click. I still need to confirm that user 1 is the account the ribbon test signs in as. I also need to check whether Save inserts a duplicate or updates the record when the test runs again.

Once the record exists, the answers should be just "close". A stale "OK" left in the queue would be spent on the form or on a later dialog. The driver now closes an unexpected message box after 10 seconds and writes it as "[UNANSWERED]". Leaning on that would slow the test and hide the message instead of preventing it. The assertion stays the same: the output must contain "[FORM] ReceivedInvoicesForm ".